In the quiz, with Show Answer turned off, a toss-up's answer should stay hidden until Show is pressed, and then appear as a new line. Marking keywords should also mark the keywords of the shown answer. Today the answer text is already filled in when the question is first mapped, so the hidden state seems not to hold.

QuesMap builds a StructQuesMap from a Qd. It collects answer lines into Answers, sets Leadin and, unless it is a bonus, Question. At the end it joins the Edit of every answer with vbLf into Map.Answer. The quiz treats a non-empty Answer as something to show, probably. So when QuesMap has already filled it, there is nothing left to reveal when ButShow is pressed, and the picture does not grow. The fix is for QuesMap to leave Answer as the empty string it starts with, and to let the later step that maps answers to their verses fill it. Answers stays, so callers that need the raw answers keep them. I should check which callers read Map.Answer straight after QuesMap and would now get an empty string.

FrmQuiz also has to pass the Keyword setting through to keyword marking in both the question and the answer. My tests pin down two things. First, with ChkAnswer unchecked, the PicText image gets taller after Show. Second, on a segment toss-up, turning on ChkKeyword changes the pixels of the rendered PicText image.